Printed barcodes come out taller than the configured barcode height in millimetres whenever a scaling factor other than one is in effect. The barcode's vertical size should match the configured height on paper, while its width still follows the print scaling.

The barcode height in pixels is computed from barCodeHeightInMm relative to paperHegihtInMm, times canvasHeight, and that value is passed to BarcodeUtil.GeneratePixelBarcode. The generated image is then resized by multiplying both its width and its height by scaling. If canvasHeight already reflects the scaled canvas, which I believe it does but should confirm where it is computed, the height gets scaled twice. That inflates the barcode vertically and distorts its proportion to the paper.

I'll keep the width scaling, since the generator's native module width isn't derived from the canvas, and pass img.Height through unchanged to ResizeBitmap. I'll also fix the comment so it states that only the width is scaled. Changing barcodeHeight to use an unscaled canvas would be wrong, because barcodeHeight is already in canvas units. A test should check that, with scaling not equal to one, the resulting genBitmap height equals the requested barcodeHeight and the width equals img.Width times scaling.